The parameter that chooses between money and non-money favourites when building a board page from favourite funds has been renamed. The legacy board section presenter still calls it by the old name, so it no longer compiles. Both section builders should work again, listing the same funds as before.

Two builders in LegacyBoardSectionPresenter call _favoriteFundsPagePresenter.BuildForBoard with the named argument includeMoney. One passes false to list the non-money favourites and the other passes true for the money variant. The parameter on BuildForBoard is probably being renamed to money alongside this work. Named arguments bind by name, so these call sites stop compiling until they use the new name. The fix is to switch both calls to money: while keeping the same boolean values, so behaviour does not change. The comment above the first call describes the old parameter name, so it needs the same rename to stay accurate.

I could pass the booleans positionally and avoid the name altogether, but a bare true or false is unreadable at the call site. Keeping the named form is clearer. Any other callers of BuildForBoard that use includeMoney need the same update, which I still have to search for. For tests, I want the non-money section to list only non-money favourites and the money section to list only money ones, confirming the values were not swapped during the rename.